Renaming a menu in the editor does not carry through to the saved output. This happens both when the name is edited in the menu's own pane and when the tree node label is edited. The new name should reach the serializer so that the saved menu names match what the user typed in either place.

A menu can be renamed in two places. One is the menu pane, where cmbMenuName's Validating handler fires. The other is the tree, where AfterLabelEdit fires on frmTree. The saved menu names, which the test helper MenuNames(ed) reads, have to follow both. I still need to look at where each handler writes the name. Probably it updates only the pane's label, or only the tree node, and not the underlying menu object that the serializer reads. A sensible fix is to route both edits through one place that updates the menu model, and to keep the pane and the tree node in sync from there. Patching each UI in isolation would leave them drifting apart again.

The test should add a menu and open it through the Summary row of mMenuGroupForm. It should rename the menu through the combo's Validating handler and assert that MenuNames gives exactly "Renamed". Then it should find the node by menu.TreeKey, select it, raise AfterLabelEdit with "FromTree", and assert that this name replaces the first. Asserting on the whole array pins down that a rename replaces the old name and does not add a second menu.